When fetching a saved image ends because a line request goes unanswered, this form turns the sensor's streaming back on by itself. Over LAN it re-enables data requests and sends them three times; over serial it re-enables the sensor's frame-request timer. Restoring streaming when a fetch ends is mainForm's job, so the sensor gets resumed twice, or gets resumed by a path that ignores mainForm's own rules. The form should only reset its progress bar and buttons on a send error and leave resuming the stream to mainForm.

Right now the form keeps a reference to the sensor whose saved image it is fetching. It sets that reference when the fetch starts and clears it whenever the buttons are enabled again. If a SENDERROR line arrives while the reference is still set, the form resumes streaming itself. On serial it enables FrameDataRequestTimer if FrameDataRequestTimerStatus is true. On LAN it points the command object at the sensor's IP, enables data requests for that sensor and calls dataRequestSendMethod three times. Its own comment says it does this "as mainForm does at the fetch's end". The comment in the serial branch of the fetch says that mainForm starts the polling timer again only if it was running. So the form is probably repeating work the owner of the stream already does. Two parties then issue restart commands, and the form's copy can run at a different time than mainForm expects.

The fix is to give this responsibility back to mainForm completely. That means dropping the field, the line that sets it when the fetch starts, the line that clears it in setButtunBool, and the whole restart block in the send-error handler. On SENDERROR the form then only zeroes alarmSetBar. I'm not reworking the form to coordinate with mainForm, because a second owner of stream state is the problem. I still need to check that mainForm really resumes streaming on every way a fetch can end, including an unanswered line. If it doesn't, the form's copy was covering a real gap and removing it would leave the sensor silent.

A LAN test should pin this down. After a fetch that ends in a send error, the sensor should stream again, and its status line should be readable through the shared streamed-image helper. The tests now share the fixture's UseLan, so they should use that.